In the Import Soil Test dialog, editing any cell of a row, such as pH, wrongly puts a "New field name" tip on that row's field name even when the farm already has a field by that name. Users are told a known field is new. Only unknown field names should carry the tip.

In the dialog's per-column switch, the value read for the SoilSampleColumns.FieldName column is sample.FarmName instead of sample.FieldName. When a row is edited and re-validated, the field-name check therefore looks up the farm name ("Tips") among the farm's fields. It does not find it, so the "New field name" tooltip goes on the field-name cell even though "North" exists. The fix is to read sample.FieldName in that case. I'm not adding a separate lookup or special-casing edits, because the wrong property is the whole cause. The other cases in that switch probably deserve a quick look for similar slips.

The test sets up a farm "Tips" with a field "North" and opens DialogImportSoilTest. It adds a SoilSampleImport row for that farm and field, then sets ColumnPH to fire the edit path. It asserts that ColumnFieldName's ToolTipText is empty. Using different farm and field names keeps the test from passing by accident.